The shooter counts bullets in its own per-weapon store, while the battle view keeps a separate magazine with its own clip. Each shot should spend from the battle's magazine, and the shooter should stop firing when that magazine is empty, so both stay in step.

Today CheckStaminaAndTipping reads WeaponsBullets for the weapon in hand, and the shooter decrements that same dictionary entry on release and on each extra bullet of a multi-bullet shot. Meanwhile BaseShootView owns a PlayerPro whose clip is what the battle UI and the fire button spend through FireBall. These are two magazines that never agree, so a player can keep shooting after the battle's clip is empty, or the reverse. I'll give PlayerInfo a reference to the battle's PlayerPro and check getCurBullet() on it. InitPlayerPro sets that reference on the current player whenever a battle starts. The shooter's two decrements become baseView.FireBall(1, null), which means FireBall must be public.

A null reference, for example before any battle has started, counts as out of bullets. I still need to check that FireBall handles a null callback, since it is not obvious. A test should start the practice battle and spend all but a few bullets with the fire button. It should then confirm the shooter fires exactly that many times and then refuses.